The matter lookup dialog has three problems. It opens on the wrong row because the starting position is taken from the search-column choice. The caption over the search box stays blank. Picking a row closes the form without reporting success, so callers cannot tell a pick from a cancel.

On load, the form sets cmxBasedOn.SelectedIndex to TBasedOn. It then sets bsTellBook.Position to TBasedOn as well, even though TPosition exists to carry the row to start on. The binding source therefore lands on row 0 or 1 whatever the caller asked for. In cmxBasedOn_SelectedIndexChanged, lblName.Text is read from SelectedText, which is the highlighted text inside the editing portion of the combo box. It is almost always empty, so the label almost never shows "code" or "name". I switch to Text, which holds the chosen item.

The selection handler stores xMatter_ and calls Close(). That leaves DialogResult unset, so a ShowDialog caller sees a cancel. Setting DialogResult to OK closes a modal form anyway and signals a real pick. Callers that test the result probably need a look. A test should check that the requested position is honoured, that the label text follows the combo, and that a selection returns OK with xMatter_ filled.